A two-element battle mage crystal gets different stats depending on which element is listed first. The first element's values are counted on top of a full single-element setup, so its bonuses count twice. A two-element crystal should add each element's share once and scale the sum. Swapping the element order should change only the name.

ItemBattleMageCrystalSpecial.SetupValues calls ClearValues and then base.SetupValues. That base call runs the whole single-element setup, which does its own clear and applies the bonuses for elementType. After that, AddElementValues runs for elementType and again for elementTypeSecondary, and ModifyValuesBy(0.66f) scales the total. The primary element is therefore counted once by the base setup and once by the explicit add, while the secondary is counted only once. As a result, Fire+Ice and Ice+Fire end up with different manaRegen, auraFireDOT, auraIceSlow and damageMultiplier. I will drop the base call, so that the sequence is: clear, add each element once, scale by 0.66. The prefix and suffix are already cleared and rebuilt from both elements, so only that comment needs rewording. Keeping the base call and subtracting the primary's share afterwards would be fragile, since the base setup probably does more than add element values.

For the test, I will build two crystals at level 5 with variation 0, one with the elements in each order. It should assert that manaRegen, auraFireDOT, auraIceSlow and damageMultiplier match. The name is left out of the comparison because it is meant to differ with order.